When checking that the target database exists, the code opens the real connection, or returns false, while still inside the scope of the temporary connection to master. Opening the working connection should depend only on the check's result and happen after the master connection is gone. The existence check and the opening step should be clearly separate, with behaviour otherwise unchanged.

The code connects to master by rewriting the database part of sqlConnectionString. It runs a parameterised "if db_id(@dbName) is not null print 1 else print 0". It then reads the printed value into res through the InfoMessage handler. All of this sits inside a using block, and so do the res != 0 test, the creation and Open of sqlConn, and the early return false. That nests the real connection's lifetime and the exit path inside the master connection's scope, which is misleading even though conn is closed and disposed by hand just before.

I will declare res ahead of the using block and move the decision below it. The lambda still captures the same variable. InfoMessage fires during ExecuteNonQuery, so res is set before the block ends. The explicit Close and Dispose can stay; the second dispose from using does no harm. Exceptions from sqlConn.Open still reach the existing catch. Tests should check that a missing database returns false and leaves sqlConn unopened, and that an existing one opens sqlConn.